The hazard preview thumbnail size is a bare 144 written twice in HazardWindow, for the image and for its container grid. Like other magic numbers across the app, it should come from one shared, named place so the two sizes cannot drift apart and the value is easy to find.

In preview mode, HazardWindow builds each layer's preview as a Grid of 144 by 144. Inside it sits an Image of the same size with Stretch.Uniform, plus a caption aligned to the bottom. The number is repeated literally in both places. If someone edits one and not the other, the image stops filling its cell, or the caption shifts. The same cleanup is happening elsewhere: mosaic parallelism, the roof-face raster limit, the label shelf threshold and the text background settings all move to named values. I will refer to HazardThumbnails.Edge for both dimensions rather than add a local constant in the window. That keeps the edge next to whatever produces the thumbnails, so the rendered bitmap and the on-screen cell probably agree.

Edge must still equal 144, so the layout stays the same. Width and height keep sharing one value, so the cell stays square. I still need to check whether other callers hardcode 144 for these thumbnails. A test could simply assert that the preview grid and the image both measure Edge.